Our owner-drawn list box can only show each item as a single run of text. Users want multi-column lists: a header with titled, sized columns above the list, and each item's fields drawn under their matching column. Those fields should be written into one item string separated by semicolons, and there should be an easy way to add such a line from its parts. People who write their own item drawing also need a simple way to prepare the canvas colours and font for a row. Existing lists that set no columns, or that supply their own OnDrawItem handler, must look exactly as they do now.

Today TLMDListBox.DrawItem first gives the FOnGetLineSettings handler a chance to change the background colour and the canvas font, and sets the brush from it. It then hands everything to base.DrawItem and finally paints grid lines in clBtnFace, depending on FGridLines. Nothing in that path knows about columns. The whole item string goes out as one piece, so a list of records can only line up if the caller pads the text by hand.

I plan to give the list its own THeaderControl, created in the constructor with the list as owner, next to the existing glNone default for FGridLines. Its sections already carry exactly what a column needs, a title and a width, and the VCL lets users edit them. So I expose them through a HeaderSections property that reads and writes FHeader.Sections. I also add a read-only Header property marked Browsable(false), so code can reach the control without it appearing in the object inspector. The file then needs Borland.Vcl.ComCtrls. Whether the header is given a parent and placed above the list still needs a look elsewhere in the class.

In DrawItem I take the column path only when OnDrawItem is null and the header has at least one section. A user's own handler keeps full control, and a list without sections still goes through base.DrawItem. The FOnGetLineSettings colour step stays before the branch, and the grid-line code stays after it, so both still apply to column rows. I considered doing the splitting inside the base drawing path, but branching here keeps the old behaviour byte-for-byte when no sections exist.

DrawParts fills the whole row rectangle first and returns straight after if Index is outside Items. It splits the item on ';' and walks left to right, giving each part a rectangle as wide as its section. It shrinks that rectangle by two pixels on the left and right and draws the part with ZALNETORDrawTextExt, using FFont3D and GetTextFlags() as the list's other text drawing probably does. The enabled style bit comes from Enabled. The loop stops at whichever runs out first, parts or sections. Extra parts are dropped, and columns without a part stay filled but empty. One edge case remains: a field that itself contains ';' gets split into two columns. I leave escaping out for now.

For the "add a line" request, AddLine takes params string[], joins the parts with ';', and returns the index from Items.Add. For people with their own OnDrawItem, PrepareDrawItem sets the canvas font to the list's Font. For a selected row (odSelected) it uses clHighlight and clHighlightText. Otherwise it uses BackColor, where -1 means the list's Color, and then fills the rectangle. That covers the colour and font work a custom handler would otherwise repeat.

Tests should pin down several things. An item "a;b;c" under two sections draws a and b at the section offsets and nothing for c. An item with fewer parts than sections leaves the later columns blank. With zero sections, or with OnDrawItem assigned, drawing is the same as before. Grid lines still appear in column mode. An out-of-range index only fills the row. AddLine("x","y") stores "x;y" and returns the new index. PrepareDrawItem with BackColor -1 on an unselected row fills with the list's Color, and a selected row uses the highlight colours.